Score code around the game-over screen, hazards and UI is full of redundant numeric casts, like (float) on values that are probably already float. They make simple arithmetic hard to read. Remove the noise without changing the progress bar fill or new-best detection.

In GameManager, the progress bar eases scoreProgress.fillAmount toward the score divided by bestScore divided by 2, using unscaled time, and clamps it to 0–0.5. Elsewhere, the score is compared against bestScore to flag a new record before saving. Both spots cast ScoreManager.score, and in the division bestScore too, to float. I believe the operands are probably already floating-point, so the casts only add clutter. The same kind of clutter appears in the hazards (`* 1f /`), WormHole's Vector2 casts and the Steam upload, and those files get the same cleanup.

The risk is integer division. If ScoreManager.score and bestScore were both integer types, dropping the casts would make 300 / 600 evaluate to 0, and the bar would stay empty until the score reached the best. So before I drop them, I need to check both declarations. A test should confirm that a score of 300 against a best of 600 still settles at 0.25, and that a score just above the best still triggers medalFX and bestScoreFX.